Resizing data inside a nested section of the binary store corrupts it. Offsets further out are not fully updated, the length prefix gets the wrong value, and a section holding only its length prefix is misread. Edits at any depth must leave the store consistent.

When a child section changes size, Shift with the parent flag only moves this.parent.next. Anything after a section higher up keeps its old position. The overwrite path also has two faults. It calls Resize at offset, the start of the replaced range, when the grown or shrunk bytes belong after the existing count bytes. It then writes the new value's length into the prefix at -4, but that prefix should hold the whole section's Length after the resize. Separately, GetSibling only reads children when Length > 4, so a section that is exactly 4 bytes is treated as having none.

Rather than walking the ancestor chain by hand here, I hand the shift to the parent with parent.Shift(diff, true). That reuses whatever Shift already does for a section. I still need to check that this reaches each ancestor's later siblings and stops at the root. I change the resize to use offset + count, write Length at -4, and relax the check to >= 4. Tests should resize a value two levels deep and then read back every later section, check the prefix value, and cover a section that holds only its 4-byte prefix.